The outage tests only cover part of what a signed-in customer does with outages. The map test checks that the map centres on the customer's first address and that the storm alert shows. It never checks that the customer's own outage is pinned on the map, or that switching to another of their addresses moves the map. The report test never opts in to outage notifications, so nothing checks that opting in leaves a text-message subscription for that location and phone number. These tests should cover those paths so that problems in them get caught.

The signed-in map test today turns on the "APP Show Outage Tab Alert" flag on the Outage Map content item. It runs sign-in plus ViewOutageMapCommand and asserts three things: the map region at 47.6101, -122.3421 within 0.5 mi, the visible storm alert button, and the address picker text for 1200 Maple Ave. That proves only the default view. I want the customer to go further: tap the "My Outage  -  200000000011" entry and pick the second address, 455 Harbor Way, Unit 3. I then check the last page rendered in the transcript. That page should show OutagePinsDetail.OutageEventId = "E-5001" and a region centred at 47.6302, -122.3215. Cutting the transcript at the last "page: " marker keeps the Harbor Way assertions from matching earlier output. The first region and the storm alert can still be checked against the whole transcript. I drop the address-picker text assertion and rename the test to match what it now covers.

The backend fixture probably already holds an outage E-5001 at Harbor Way, with those coordinates, for account 200000000011. I still need to confirm that, and that the tap and pick step names match what the transcript driver understands, including the double space around the dash.

In the report test I add "NotificationOptIn = true" before submitting. After submit, the subscriptions collection in the backend store should hold an entry with deviceLocationId 4000001, the same location the report uses, and phoneNumber "2065550101". The number is entered as "(206) 555-0101" and is stored stripped of formatting, so the test fixes that normalisation. I assert on the backend store rather than the transcript, because the subscription is a side effect on the server. The existing checks on the single report and the home page outage notification stay as they are.